On a fresh database, the start-up initialisation of the business classes can fail because some table definitions declare the same column twice. The RXT table declares RXT_GuiaMensajero twice. Each table should declare each column exactly once so every business class initialises cleanly.

The RXT table definition registers RXT_GuiaMensajero twice through UBT.AddField, both times as a FieldAndDisplay DateTime with NivelAccesoPermitido.Max. The second call adds nothing new. Depending on how UbTable handles a repeated name, it probably either produces a duplicate column when the table is built on a new database, or trips a duplicate-key check during Init. I'll drop the second registration rather than make AddField tolerate repeats. Tolerating repeats would hide the same mistake in other tables, and the RNG definition has the identical copy-paste duplicate of RNG_GuiaMensajero, so that needs the same fix.

Other DAL definitions also need a look for repeated names. The ReciboVO one repeats Activo and GUID, and its two GUID entries even disagree on type. A test should create a fresh database, run SistemaBLL.Init, then init every class two levels below BaseBLL and assert that each one succeeds.